Deleting a group (customer) from the dashboard resets the main title whenever the deleted group merely shares a name with the active one, and it never clears the active selection itself. Deleting the active group should leave no group selected, and deleting a different group with the same name should change nothing.

Right now, after `_administrationRepository.DeleteCustomer(toDeletecustomerId)`, the code compares `MyProperties.Instance.ActivCustomerName` with `customer.CustomerName`. If they match, it resets `mainWindow.CurrentPageMainTitle` to `Properties.Resource1.NO_ACCOUNTTING_SELECTED`. Group names aren't unique, so deleting any group that shares the active group's name wrongly blanks the title. Deleting the active group also leaves `ActivCustomerId` and `ActivCustomerName` pointing at a row that no longer exists, so later pages probably still act on it. I'll compare `ActivCustomerId` with `toDeletecustomerId`, which is the real identity. On a match I'll set the id to -1 and the name to the no-selection resource string, then update the title as it does now.

I'm assuming -1 is the "nothing selected" sentinel. Other code that reads `ActivCustomerId` probably needs checking to see that it handles -1. A test should delete two groups with the same name: deleting the inactive one must leave the active state and the title alone, and deleting the active one must reset the id, the name and the title.